Notification templates that mention the same keyword twice, such as "{new.attr.name}" appearing twice, fail with an ArgumentException instead of rendering. A keyword whose name is a prefix of another, like "count" and "countOfSheets", can also corrupt the longer placeholder. Templates should render correctly in both cases.

The formatter collects each regex match of a placeholder into a dictionary that maps it to an indexed placeholder, then calls Add. A repeated keyword therefore throws ArgumentException, and the existing test even asserts that throw. The rewrite is then done with plain string Replace over every pair. So "{new.attr.count" can also rewrite part of "{new.attr.countOfSheets}", because the match value is only the opening part of the placeholder.

I'll skip a match that is already in the map, so a repeated keyword reuses its first index. I won't switch to TryAdd or to overwriting, because that would add unused args. For the rewrite I'll use FormatRegex.Replace with a lookup into the map, so each match is replaced only at its own position. Format specifiers like ":D4" still survive. The fixture needs a "countOfSheets" integer attribute set to 3. The test should replace the Throws assertion with checks that a repeated name renders twice, and that "{new.attr.count}" next to "{new.attr.countOfSheets}" gives "42 (3 sheets)".